The indirect-argument setup and the count read-back carry explicit casts that add nothing, which makes these lines harder to read and invites redundant-cast warnings. They should read plainly, with no change to the argument values written or to the clamped counts returned.

When each indirect-arguments buffer is filled, the base vertex is cast to uint, even though `GetBaseVertex` already returns an unsigned value. That cast is probably a no-op. In the count read-back, each `observed` entry is widened to long before `Math.Min` with `capacity`, and the result is cast to int. I want to drop both inner casts. The outer int cast stays, because the method returns an int array. Overload resolution should still pick a `Math.Min` that holds both a uint and `capacity` without loss. If `capacity` is an int, the call widens to long implicitly. If it is a uint, both sides are already unsigned.

The edge case is a counter that runs past capacity. The clamp must still yield `capacity`, not a wrapped negative int, so I need to check the declared type of `capacity` before relying on the implicit overload. Nothing else should need to change. A test should read back counters above, at, and below capacity and confirm the returned values match what came back before. It should also confirm the five uints in each indirect buffer are unchanged.